The client code still reaches the project singleton through the old `EwProject` name. This happens in the main project window, the language selector, the texts work tab, the item editor and probably elsewhere. The client's project class is `Project`. It implements the client's own interfaces (`IProject`, `IItemEditorType`, `IProjectTreeNode`) instead of the shared `EasyWeb.Interfaces` ones. Every caller should go through `Project.Instance` and `Project.LANG_ANY` so the client builds against a single project type. Tree actions, language fallback, permission checks and preview URLs must behave exactly as they do today.

The main window leans on the project singleton everywhere. It decides whether the language selector is visible from `IsProjectMultilanguage`. It sets `projectTree.ShowDetails` from the "admin_content" system permission. Its delete, rename, folder-properties, refresh, change-GUID, clone and create commands call the item methods directly on `EwProject.Instance`. The browser preview builds its URL from `ProjectHttpRootPath`, "ew/", the item GUID, "-" and the language. When the selector is empty, the language falls back to `LangDefault`.

All of these reach the singleton through `EwProject`. The class that actually holds the singleton, loads tree nodes and exposes `GetItemEditorKnownTypes`, `RootNode` and the rest is `Project` in `EasyWeb.Client`. That class now implements `EasyWeb.Client.IProject`, and its signatures return `EasyWeb.Client.IItemEditorType` and `EasyWeb.Client.IProjectTreeNode`. The interfaces have moved into the client, and `EwProject` is the name callers should stop using. So every call site should address `Project.Instance` directly. Then the `IItemEditorType[]` the root menu gets back from `GetItemEditorKnownTypes` and the `RootNode` passed to `PromptNewItemName` both carry the client's types.

I could keep `EwProject` as a thin forwarding alias, or add a local helper that returns the instance. Either one would just keep two names for the same object. A plain rename of the receiver is mechanical and leaves every argument, condition and call order untouched, so that is what I'll do. In this window that covers the multilanguage check, the permission check, all the item operations, `ReloadNodeSubNodes` for both a selected node and `null`, the `Instance[aGuid].GuidParent` check in `SelectNewItem`, and `ItemCheckCanUseName` in the name prompt.

Edge cases stay where they are. Only a Yes answer deletes. After a GUID change the tree is pointed at the new GUID. Clones go under the source's parent. The preview falls back to the default language when the corrected language string is empty. None of this logic moves. I must not touch `EwUtils.LangCorrection` or the `SupportPreviewInBrowser` flag test.

The same rename has to reach the other callers. The language selector component uses `LangDefault` for its fallbacks and `IsProjectMultilanguage` to decide whether language selection is enabled. The texts tab refuses to save when the selected language equals the any-language marker, so `EwProject.LANG_ANY` becomes `Project.LANG_ANY`. The item editor calls `GetVersionGuidListOfItem`, `GetItemEditorType`, `CheckEasyWebPermSection` and `GetItemPermissionForSection`. The `Project` class itself switches to the client interfaces. I still need to search the rest of the solution for leftover `EwProject` and `EasyWeb.Interfaces` references, including designer files, before the build will succeed.

Compiling is the main check: any missed reference fails the build. Beyond that, a test should confirm the behaviour is unchanged. Creating a root item should put it under `RootNode.GuidItem` and select it. A clone should land beside its source. A duplicate name should be rejected by `ItemCheckCanUseName`. The preview URL for an empty language should use the project default. The texts tab should still refuse to save under the any-language marker.